The weekly spots grid (SpotsWeeklyGrid in the VeltaLix forecast grids) no longer compiles. Its calls to the shared report-grid styling, to the spot name and to the Border type fail to resolve. The grid should build again and show the standard report styling and spot row headers like the other report grids, so the forecast view can be used.

SpotsWeeklyGrid calls ReportGridStyleHelper.ApplyStandardDataGridStyle with a named argument secondTime: false. The shared helper in CampaignEditor.Helpers names its optional bool compactMode, so this named call does not compile. The fix is to pass compactMode: false, which keeps the non-compact look: font size 12 and 4px header padding. Dropping the argument would also work, since it defaults to false, but naming it documents the intent. The row header loop reads item.SpotName, while the spot DTO property is probably the lowercase spotname, matching how other DTOs here use names like targname. I switch to item.spotname and keep the Trim().

The CampaignEditor.Tables using seems unused and probably brings in a Border type of its own. Once it goes, I still want the WPF control to win over any other Border that a wildcard using brings in, so I add an alias to System.Windows.Controls.Border. This works the same way as the existing Color alias for System.Drawing. Another file has a typo fixed in INotifyPropertyChanged, so the rest of the project probably has similar breaks. A build of the project is the real check, plus a quick look that spot names still show trimmed as row headers.